The MDI form still carries keyboard-launcher handlers for screens that no longer belong in the client: user settings, trading rights, IP address maintenance, the user deposit entry and payments list, user alert details, risk preferences, user details and user groups. They are dead weight that keeps references to forms we want out of this build, and they make it unclear which screens are actually reachable from the keyboard. Please drop these entry points so the MDI only offers the windows that remain supported, while every other shortcut keeps behaving exactly as it does today.

Right now frmMDI has a row of small private handlers, most taking a KeyEventArgs and either calling OpenMenuWindow(Of T)() for a specific form or passing to a helper. Most of them stay. The ones being retired are OpenUserSettings, OpenListTradingRights, OpenIPAddress, OpenUserDepositNew, OpenUserAlertDetails, OpenUserRiskPreferences, OpenUserDetails, OpenUserGroups and OpenPaymentsList. They open frmUserSettings, frmListTradingRights, frmMaintainIPAddress, frmUserDeposit, frmUserAlerts, frmListRiskPreferences, frmUser and frmListUserDeposit, and OpenUserGroups calls OpenGroupUsers. OpenUserSettings also takes a pblnConnectionTab flag that it never uses, which is a sign nobody has looked at it in a while.

I could leave each handler in place and turn it into a NoWindow call, the way OpenOptionChain already reports a missing window. That would keep the form-type references alive, though, and the point is to remove those screens completely. Removing the methods is cleaner. It also lets the compiler find every place that still points at them.

The main risk is callers I haven't looked at yet. These handlers are private, so anything that calls them lives in frmMDI itself, in this file or its other partial files. That probably means a key-dispatch table or Select Case that maps shortcuts to these subs, or menu click handlers. Every one of those references has to go or the build fails. I also need to check whether OpenGroupUsers or the form types themselves become orphaned, and whether they are still used elsewhere before anyone deletes them. OpenRightLimits, OpenAdminUserAlertMessages, OpenMessages, OpenCreateBasket, OpenDPAccount and the orders-list path are untouched, so OpenListTradingLimits, OpenUserAlertMessages, OpenUserMessages, OpenBasketOrderMaintance, OpenDP and the orders handler still behave as before.

For testing, the project has to compile with no remaining references to the removed subs. Each shortcut that stays should still open its window, for example market movement, MTM, options calculator, trading limits, alert messages and orders. The shortcuts that used to open the retired screens should do nothing or fall through cleanly rather than throw. It's also worth confirming that unrelated keys next to them in the dispatch are not accidentally rebound.